In the host-built prophecies screen, the rows that the cards controller spawns into its list holder are not arranged. They pile up at one spot instead of sitting one under another. The list should stack its rows vertically so each prophecy row is visible and readable.

Right now the host code creates the `S_UI_PropheciesController`, gives it a `_cardsRowPrefab` built by `CardsRow()`, and calls `Wire(cards)`. Nothing I can see attaches a layout to the object behind the `_cardsListHolder` field. Rows the controller instantiates under that holder probably keep their prefab position, so they overlap. The controller seems to expect the holder to carry its own layout component and does no positioning itself.

The smallest fix is to read `_cardsListHolder` through `Get` after wiring and add a `VerticalLayoutGroup` to its game object. That matches how the same block already adds an `Animator` to the display. Placing the rows by hand in code would mean reaching into the controller's spawn logic, so I'll leave that alone. The cast to `Component` assumes the field is a Component or a RectTransform, and I still need to check that. I also need to check that `Wire` has filled the field before this point, so it isn't null. A test should spawn two or more rows and confirm they get distinct, descending vertical positions.